The schema built here for the message palette does not match what the rest of the code probably expects. Its text column is called "message" rather than "name", and the device-types table lands in the old devtypes member instead of DeviceTypes. Lookups by name and readers of DeviceTypes should find the right data.

Right now the method builds a "Messages" DataTable with id, message, device, bgcolor and focolor columns, all defaulting to 0 or "". Just before building it, the method stores the previously built md table in groups. It then builds the device-types table, whose columns include phymax defaulting to 100.0, preciz defaulting to 1 and edizm defaulting to "ед.", and stores it in devtypes. Two things probably go wrong. Code that reads a palette row's "name" column either fails or sees nothing, because that column does not exist. Code that reads DeviceTypes probably gets an empty or missing table, because the new table only ever reaches devtypes.

I'll rename the palette column to "name" and keep its type and default. I'll assign the device-types table to DeviceTypes. I'm not adding an alias column or keeping both members. That would leave two sources of truth, and readers could go on using the old one. I still need to search for any code or saved data that uses the "message" column or devtypes, and update it. A test should build the schema and check that Messages has a "name" column and no "message" column. It should also check that DeviceTypes holds the table, with edizm defaulting to "ед.".